The code-behind of the install/update window uses throwaway local names such as x, tvsb and sb for the purchased-order and subscription lookups. In the handlers that remove a purchased order, refresh a subscription's check time, or record an aborted or finished update, these names hide whether a variable is a probe built only to find a list position or the real subscription being changed. This makes the handlers harder to read and review. The locals should say what they hold, and the window must behave exactly as before.

Today the handlers follow one pattern. They build a fresh object holding only an order number, either a PurchasedOrdersCollectionItem wrapping a ServiceOrder or a welderiaSubscription with OrderNumber set. They pass it to IndexOf on the active endpoint's PurchasedServiceOrders or InstalledSubscriptions. If the index is -1 they return or skip. Otherwise the subscription handlers fetch the real subscription, through GetSubscription or InstalledSubscriptions.FindSubscription, update fields on it, write it back at that index and raise PropertyChanged for "InstalledSubscriptions". The fresh object is called x or tvsb and the fetched one is called sb. Neither name tells the reader that one is a search key and the other is live data.

The names are the problem, not the logic. I rename the probe objects to lookupItem and lookupSubscription and the fetched one to subscription. With those names the existing comments read naturally: the lookup only matches if the item's equality compares by order number. A reader can now see that the mutation lands on subscription and never on the probe. Whether equality really compares by order number still needs a look in PurchasedOrdersCollectionItem and welderiaSubscription. The comments only say it must, and I am not changing that here.

I could go further and fold the repeated IndexOf, fetch and write-back code into a helper. I could also cache the three GetSubscription(order) calls in the aborted and completed handlers in one local. Both would change call patterns. For example, GetSubscription could return null, and caching would change where a failure shows up. That is a behavioural question, not a naming one. The handlers also get their subscription from different sources, GetSubscription in one and FindSubscription in the others. Merging them would hide that difference. So I keep this to renames, scoped per method. Each name is declared once per handler, so the same new names can be reused in each handler without a clash.

As for edge cases, renaming a local cannot change control flow. The idx == -1 early returns, the subsIdx > -1 guards, the null checks on the fetched subscription, and the different PriceUpdateState values all stay as they are. The aborted path sets UpdateAvailable and the completed path sets eUpdateIsReady. I only have to make sure no renamed identifier shadows a field or property of the window. subscription and the lookup names should be checked against the class members before building. Every use of each old name inside its method also has to be replaced, including the index assignment and the null check.

Nothing else has to change for this file. Related cleanups in other views are going in alongside it: a redundant `as Button` cast is dropped, locals called debug and p get descriptive names, and a one-use split array is inlined. They are the same kind of readability work and are independent of this file.

Tests should pin down that the behaviour is unchanged. For an order present in PurchasedServiceOrders, the removal path runs. For a missing order it returns without touching the message or state. For an installed subscription, the refresh updates LastUpdateCheck and writes the object back at the same index. The aborted and completed handlers copy LastUpdateCheck, LastUpdate and PageCount from the endpoint, make the check-update button visible and set their respective PriceUpdateState. When the subscription is not in the list, nothing changes.